When a download of the common resource bundle or of a scene/asset bundle fails, the loader reports the error in the sync dialog but keeps going. It then tries the next bundle and whatever follows. A failed download should halt the loading sequence, so the error stays visible and nothing runs on top of missing resources.

Right now the download coroutines catch a `www_asset.error`, show it through `syncDlg.RefreshProgress` together with `numVersion`, dispose the WWW, and return normally. The callers can't tell that anything went wrong. `StartDownload` goes straight from `DownloadCommonRes` to `DownLoadAssetAndScene`. The loop over `bundleNameList` keeps starting further downloads and then reaches the `goMatch` handling. A later step can then overwrite the progress text or proceed without the assets it needs.

Since a nested coroutine has no return value, I'll rely on the `bStop` field, which presumably already exists on the class; it still needs a check that it is declared and reset before each load run. Each error branch sets it to true. Each caller checks it after `yield return StartCoroutine(...)` and does a `yield break`: `StartDownload` checks after the common-res step, and the bundle loop checks after each bundle. This avoids changing signatures or adding callbacks.

A test should fail the common-res URL and confirm that no asset download starts. It should also fail a middle bundle and confirm that later bundles and the `goMatch` code are skipped while the error text stays in the dialog.